In the repository code that reads quote (devis) records, the two loops that build each Devis1V3 create an empty object and then overwrite it straight away with the result of the Btrieve-to-.NET conversion. The throwaway allocation adds noise and misleads readers into thinking the default instance matters. The wanted outcome is cleaner code with the same behaviour.

In both record-reading loops, when a matching record comes back (status OK, and cabinet, patient and quote number equal the requested ones), the code first writes `Devis1V3 d1 = new Devis1V3();` and on the next statement assigns `d1` from `BtrHelper.ConversionBtrToNet<InteropBtrieve.btrDevis, Devis1V3>(devisRead)`. Nothing reads `d1` between the two assignments, so the first instance is simply thrown away. That is a wasted allocation, and it hints that the default-constructed state matters when it doesn't. It is a dead store that analyzers commonly flag.

My fix is to declare `d1` directly from the conversion result at both sites and keep the "converti en structure C#" comment. I'm not adding a null check or fallback to a default instance. The code never fell back to the default object, because the conversion always overwrote it, so behaviour stays the same: if the conversion can return null, that was already true before. Later uses, such as grouping by `d1.NumeroProposition`, see exactly the same value. Only the declaration form changes, so nothing else needs updating. Existing tests that read quotes with several propositions and lines should still pass unchanged. It is worth confirming that a multi-proposition quote still comes back correctly grouped.